The reminder text for vital signs triggers its side effects twice per update. The health, hunger, thirst, immunity and energy message methods play the breath clip or show a tip as they build their text, and each one currently runs twice. The goal is for each to run once while the text stays the same: a trailing newline when present, null when absent.

Today VitalSignsMSG calls HPMSG, HungerMSG, ThirstMSG, ImmunityMSG and ManualMSG once to test for null and a second time to get the value. Since these methods play the breath clip or show a tip as they go, every refresh doubles those effects. The second call might also return something different from the first if its state has changed in between. I'll store each result in its field (hp, hunger, thirst, immunity, manual) from a single call, and then append "\n" only when it isn't null. That keeps the existing rule that a non-null message gets a trailing newline and a null one stays null, and it removes the duplicate call without adding any new helpers.

BagFullMSG still uses the same double-call pattern. It still needs a look to check whether it has side effects too. A test should check that each of the five methods runs exactly once per VitalSignsMSG call, and that each field is either the message plus a newline or null.